When a book's chapters are out of order, splitting it into chapters throws a generic InvalidDataException. Callers cannot tell this case apart from other data errors. It needs its own catchable error. The project also needs a way to write no-break space characters as USFM's "~".

Today SplitIntoChapters calls TrySplitIntoChapters. When that fails, it throws InvalidDataException with the message "Chapters out of order in {book id} of {name}". That exception type is broad. Any caller that wants to handle an out-of-order chapter layout, for example to report it to the user or skip the book, also catches unrelated data errors. So I'm giving this failure a dedicated ChapterizationException that derives from Exception and keeps the same message text. Anything that now catches InvalidDataException around this call will stop catching it, so every such call site still needs a look and probably a switch to the new type.

Separately, I'm adding FixNBSP on the class. It replaces each U+00A0 with '~', the USFM notation for a no-break space. This probably pairs with the new ConvertToParatext7Format and the UsfmVersion setting that write USFM 2. Tests should check that out-of-order chapters throw ChapterizationException with the same message, and that FixNBSP converts every U+00A0 and leaves other characters alone.